Lines drawn on the CAD canvas are not yet recorded in the line table in a consistent form. A segment drawn right-to-left or bottom-to-top should end up stored the same way as the same segment drawn the other way. Near-identical coordinates from mouse input should not create separate entries that differ only in tiny fractions. The split data already follows a rule: values cut to tenths, and the smaller coordinate first. I want each drawn segment stored in columns 1 to 4 of the current row of CadData under that same rule, so later matching and comparison of lines work.

The drawing code tracks the segment being drawn in the module-level values imi, imm (start x, y) and imk, imo (end x, y). The row being filled is mh.LineCount in mh.CadData. The existing routine tgo already normalises a segment for BunkatuData: it cuts values to tenths and puts the smaller coordinate first. CadData needs the same treatment, so that a segment drawn in either direction produces the same four numbers. Otherwise lookups that compare rows field by field will miss matches, probably.

I add a small private routine that writes only columns 1 to 4 of the current row, with the same rules tgo uses. tgo targets a different array, and the code here works on shared module-level state, not parameters. A separate routine fits that style better than widening tgo to take a destination. Before settling that, I still need to confirm tgo's exact rules so both stay in step.

The routine has three cases. If the y values truncated to tenths (Int(v*10)/10) are equal, the line is level. The stored y is imm for both ends, and the smaller x goes first. If instead the truncated x values are equal, the line is upright. The stored x is imi for both ends, and the smaller y goes first. For any other line, whichever axis spans more decides the order. The test is Math.Abs(imi - imk) >= Math.Abs(imm - imo), so a tie counts as x-dominant. Each endpoint's x and y stay paired when the ends are swapped. Stored values use Int(v*10 + 0.1)/10. The 0.1 nudge stops a value like 2.99999 dropping to 2.9 and gives 3.0. The level and upright tests truncate without the nudge, so two values that straddle a tenth boundary by a hair are treated as different. I keep that as it is to match the BunkatuData rule.

Edge cases: a zero-length segment lands in the level branch. Since imi < imk is false, it writes imk first, but both ends are the same, so the order makes no difference. Int rounds toward negative infinity, so negative coordinates cut downward, for example -1.25 becomes -1.3 after the nudge. That matches how tgo behaves only if tgo uses Int too, which I need to check. In the level branch both y columns use imm, so small drift in imo is discarded on purpose.

The routine does nothing until something calls it. The place where a drawn line is committed to CadData, and where mh.LineCount is advanced, needs to call it before the counter moves. That code still needs a look. Any code that currently writes raw imi/imm/imk/imo into those columns should be switched over so there is one rule.

A test should pin down several cases. A level line drawn right-to-left must store the same row as left-to-right. An upright line drawn downward and upward must match. A shallow diagonal must order by x, and a steep one by y. An exact 45° diagonal must order by x. Inputs like 12.34 must store 12.3, and 2.99999 must store 3.0. In every swap, each x must stay with its own y.